The WPF suite still depends on the old WPF Toolkit (Microsoft.Windows.Controls) for its DatePicker and DataGrid controls, even though the framework now ships its own versions. We want the dialogs and windows, including the productivity report dialog, to use the framework-provided controls, so the project no longer needs the separate toolkit assembly.

ProductivityReportDialog declares m_startDatePicker and m_endDatePicker as Microsoft.Windows.Controls.DatePicker. In the Connect switch, connection ids 1 and 2 cast the incoming target to that same type, and the file imports the Microsoft.Windows.Controls namespace. The DatePicker in System.Windows.Controls has the same name and a similar shape, so the fix is mostly a type rename. I am keeping fully qualified names on the fields and casts rather than relying on the using directive alone. Qualified names avoid ambiguity if some file briefly imports both namespaces.

The casts in Connect only succeed if the XAML creates the framework DatePicker. So the dialog's XAML namespace mapping probably has to change along with the code; otherwise the casts throw at load time. Other code changes the same way: a helper class switches its using directive, and the ColumnChooserWindow constructor now takes System.Windows.Controls.DataGridColumn parameters. After that I would remove the toolkit reference and search for any leftover uses. Members that differ between the two controls, such as date-format properties or events, still need a look. A test should open the dialog and confirm that both pickers load and bind their selected dates.